The geared-motor search service (SS_FindSuitableGearedMotors) still schedules its jobs with the old "best effort" task priority. This probably no longer matches the priority levels the task scheduler now uses, which other motor services are also being moved onto. The service should run its jobs at the lowest tier of the current scheme, so that it keeps yielding to normal-priority motor work. Its file should also stop importing namespaces it does not use.

SS_FindSuitableGearedMotors passes TaskPriority.BestEffort and MaxRequestTableSize to the ServiceBaseEx base constructor. The related services are being aligned on one set of priority names. SS_FindSuitableMotors moves from ConstNormalPriority to Normal. SS_GetMotorDetails and SS_GetMotorDataForOrderList now pass Normal explicitly instead of relying on the default. SS_GetProductSeriesFilter stays at Low. For this service I pick TaskPriority.VeryLow. It is the lowest level I plan to use here, and it keeps the "run when nothing else needs the scheduler" intent of BestEffort. I do not move it to Normal, because a wide geared-motor search should not compete with interactive detail lookups. MaxRequestTableSize and the job wiring stay as they are.

I also drop the using directives nothing in the file needs: Common.Resources, the EventSourcing namespace, DomainModel.Interfaces and the Hydra.Domains namespace. I still need to confirm the build passes without them. The XML summary above MaxRequestTableSize still says the constant is passed "along with TaskPriority.BestEffort", so that wording has to be brought in line with VeryLow. A test should assert that the service registers with the scheduler at VeryLow, and that a pending Normal job from another service is dequeued ahead of it.